The receipt-building code for a HUB3 payment session uses two locals with opaque names, `num` and `str`. The first counts the accounts walked so far and the second holds the currency that is printed next to the total. Anyone reading or changing the printout has to trace the loop to learn what each one means. Please give both locals descriptive names so the code reads on its own. The printed receipt must not change in any way.

The method builds a list of receipt lines. It loops over `hub3Session.HUB3AccountCollection` and increments `num` for every account, voided ones included. When `num == 1` it prints the session and date header and copies `account.HUB3Data.VALUTA` into `str`. After the loop, `str` goes into the "UKUPNO: (...)" line. `num` has no other job. It only marks the first iteration, so in effect it counts accounts. `str` only ever holds a currency code.

I'll rename them to `accountCount` and `currency`. That is a pure rename and needs no restructuring. I could swap the counter for a boolean "first" flag, or take the currency from the collection's first element before the loop. Either would change the control flow. The existing comments explain the current first-account behaviour, including that the currency stays empty when there are no accounts, and I want to keep that exactly. A rename keeps the risk at zero and makes those comments line up with the code.

Both locals belong to this method, so their declarations and uses inside it are the only things to change: the initialisers, the increment, the `== 1` check, the assignment from `VALUTA`, and the total line. The empty-session case still leaves `currency` as `string.Empty`. The voided-account case still counts toward the header. If a test exists for this printout, it should confirm that output is unchanged byte for byte in three cases: a normal session, a session whose first account is void, and an empty session.